The PolicyGatewayProfileBindingApi invoke classes, such as InvokeUpdateTier0LocaleServicesSessionTimerProfileBinding, are not exposed as PowerShell commands, so users cannot call them by name. Each class should surface as a command named after it, with the Invoke verb.

Today the class derives from OpenApiInvokeCmdlet and declares its output type as SessionTimerProfileBindingMap. It has no System.Management.Automation Cmdlet attribute, though, so PowerShell probably does not register it as a command. The fix is to give it the Cmdlet attribute with the verb "Invoke" and the noun "UpdateTier0LocaleServicesSessionTimerProfileBinding", matching the class name. I write the attribute fully qualified rather than adding a using directive. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Binding, which looks unused, and I drop it. I still need to confirm that nothing in the file depends on that namespace.

The sibling classes in this namespace, including the Patch*Map and Update* variants and the OrgsOrgIdProjectsProjectIdInfra one, get the same two-line treatment, each with a noun that mirrors its class name. I take the noun text from each class name exactly. One class spells it "LocalServices", and I copy that spelling rather than correcting it, so its command name follows its class name. A test should import the module, confirm that Get-Command resolves Invoke-UpdateTier0LocaleServicesSessionTimerProfileBinding and its siblings, and check that the output type metadata is unchanged.